Once an equipment traceability type has been deactivated, it cannot be switched back on. Calling SetActiveById or SetActiveByCode on an inactive record returns 404 because the lookup only finds active records. Deactivation therefore cannot be undone through the service. We want both methods to find a record of the current establishment whether it is active or not, so an inactive type can be re-activated. A missing record, or one from another establishment, should still give 404.

Both SetActiveById and SetActiveByCode first load the record through GetById or GetByCode, then pass its Id to Active. According to the class summary and the existing comments, those getters keep only rows whose Eid matches _global.Eid and whose Active flag is set. For an inactive record the lookup therefore throws the 404 before Active is ever reached. Deactivating works, but reactivating never can. The cause is that these two methods reuse lookups built for normal reads, which deliberately hide inactive rows.

I don't want to drop the Active filter from GetById or GetByCode. Other callers probably depend on inactive rows staying hidden, and adding a flag parameter would widen a public surface for one use. Instead, each of these two methods will query directly through GetFilteredAsync. The id method matches on Id and Eid; the code method matches on TypeTraceabilityCode and Eid. Each takes FirstOrDefault and throws ApiException with NotFound when nothing matches. This keeps the establishment scoping and the 404 contract while ignoring Active. The class summary also needs to say that these two methods are the exception to the Active filter.

GetFilteredAsync returns entity rows, not the view object the getters returned. In SetActiveById I'll type the variable as EquTypeTraceability. In SetActiveByCode I still need to check that assigning the result to EquTypeTraceabilityObject compiles. If a code can repeat across inactive and active rows, FirstOrDefault picks one arbitrarily, so whether codes are unique per establishment needs a look.

Tests should pin down the following: reactivating an inactive record works by id and by code; deactivating an active one still works; an unknown id or code gives 404; and a record belonging to another establishment gives 404.